The brush strip control, which builds one clickable picture per brush on the brush stack, uses one-letter names throughout: `b_Click`, `t`, `b`. Anyone reading the loop has to stop and work out which variable is the brush and which is the picture box. Rename these to descriptive names so the control is easier to follow and maintain. Behaviour must stay exactly the same.

The control subscribes to `World.BrushChanged`. Starting at `brushSlider.Value`, it walks `World.BrushStack`. For each brush it creates a square PictureBox sized to the panel height minus vertical padding. It stores the TileBrush in `Tag`, shows its `BrushBitmap` zoomed, and wires a click handler that sets `World.ActiveBrush` from the sender's tag. It keeps adding widths and stops once the total is wider than `m_buttonPanel`. All of this is fine. The only problem is the terse names, the same terse style being cleaned up in the exporter, quantizer and layer code. I'll use `brush` and `pictureBox` for the locals, and `brushPictureBox_Click` for the handler, which says what raises it.

This is a pure rename, so the only risk is a missed reference. The handler name has to change in both the method declaration and the `new EventHandler(...)` subscription. I should search the project for any other use of `b_Click`, such as designer-generated wiring. It's private, so probably none, but worth checking. The locals are scoped to the loop. There's no logic to test. A build and a quick manual check would confirm it: brushes still appear in the strip, and clicking one still sets the active brush.